The resource manager has no way to reach a cache of downloaded images. Callers build and load one themselves, and its on-disk index gets read more than once. It also offers no single call to get rid of a spawned GameObject: pooled objects should go back to their pool and others should be destroyed. Both should be available through the resource manager's interface.

Today the manager holds an ObjectPool, a prefab ResourceCache and the asset bundle manager, and it exposes the pool and prefab cache as properties on its interface. ExternTextureManager exists but nothing here owns it. I'll add a lazily created instance. On first access the property constructs it and calls LoadCache, so the disk index is read once, and only if someone actually needs external textures. Building it in the constructor would pay that disk cost at startup even when it's never used. This isn't thread-guarded, which is probably fine if access stays on the main thread, but that needs a look.

For teardown, Instantiate can hand back either a pooled object or a plain one, so callers can't easily tell which way to release it. DestroyGameObject checks for a PoolableGameObject component and calls its Destroy, which presumably returns it to the pool. Otherwise it falls back to GameObject.Destroy. A null argument would throw, and I'll leave that as it is. Both members go on the interface, so any other implementers or mocks need updating. Tests should check that the texture manager is created once and reused, and that pooled objects are not actually destroyed while plain ones are.